The construction-licence web form is split across several partial class files, and they do not build together. The same fields are declared in more than one part: attribute values, mode and focus strings, grid 308 row counters, combo boxes and control internal names. This leads to duplicate-member errors, and one part is not yet marked partial. I want the form to compile as one class, with each field declared exactly once. Runtime behaviour must not change. In particular, the requisite grid's row index must still start at row 1, which is "0001".

This partial of controltramiteorlicconstruccion builds the requisite grid, and it declares a long run of fields at the top of the class. There are the record-state shorts for level 182 (nRcdDeleted_182, nRcdExists_182, nIsMod_182, RcdFound182). There are attribute values such as A415RequisitoOpcionId, A538ControlTramiteORRequisitoId, A403RequisitosId, A567/A559 counters and A557/A613 amounts, plus the nullable flag n557ControlTramiteORSumaM2. It also has Gx_mode, GX_FocusControl, AnyError, the three combo boxes for RequisitosId, RequisitoOpcionId and the requisite status, and a set of edt…_Enabled and _Internalname strings. Finally it has the grid 308 bookkeeping: nGXsfl_308_idx=1, sGXsfl_308_idx="0001" and bGXsfl_308_Refreshing. The other parts of the same class declare several of these too. The main form part, for example, has its own Gx_mode, dynRequisitosId, dynRequisitoOpcionId, cmbControlTramiteORRequisitoEstatus and the 308 index pair. C# rejects a member declared twice across partial declarations of one type, so the class cannot build.

The cause is that each piece was written as if it owned the whole class. So each piece declared every field it touched. When the pieces are merged into one class via partial, those private fields collide. One part is still declared as a plain public class, which is a separate error. That part also carries a using static of SecurityAPIObject. Probably that import needs to go too, so imported static names cannot clash with members of the merged class, but I still need to check that nothing relies on it.

I will strip the duplicates here and keep only what this part alone declares. That leaves fRowAdded, the B-prefixed before-values, nKeyPressed, sStyleString, the subGridlevel_controltramiteorrequisito settings, sMode182, the blank-record counters and the grid container and column objects. I could instead move every field into one shared part, but that is a much larger reshuffle. Deleting the copies where another part already owns the field keeps each file's shape and is easy to review. Renaming the copies would be wrong, because the code reads and writes them as one shared state.

The delicate point is initializers. nGXsfl_308_idx and sGXsfl_308_idx carry starting values here, 1 and "0001". The main form part also loses its copies of that pair and keeps only sGXsfl_308_fel_idx and bGXsfl_308_Refreshing. So I must make sure that exactly one surviving declaration of each still sets 1 and "0001". If none does, the grid would start at index 0 and a null string. bGXsfl_308_Refreshing stays declared elsewhere with false, which matches the copy I drop. The dropped fields here use the default access, which is private, the same as the explicit private elsewhere, so access does not change. The n-flag and A-value pairs must survive together in whichever part keeps them.

For testing, the first check is that the whole class compiles with no duplicate-member or missing-member errors. After that, I would open the form, insert a requisite row and confirm that the first row's controls get the suffix 0001. I would also confirm that mode, focus and the derived M2 and importe totals still behave as before, which shows the remaining declarations are the shared state the code expects.